When the server runs a different version of the minimalcompass mod than the client, the client still applies the server's settings, even though they may not match its version. Instead, the client should ignore those settings and tell the player about the version mismatch.

As things stand, when the client receives server settings it probably adopts them as long as the server has the mod, whatever version it is. A settings file written for 1.0.0 could mean different things to a 0.9.0 client, so adopting it blindly can show a wrong compass state. I want the client to compare its own mod version with the server's. If they differ, it should keep its local settings and post a notification naming both versions. I prefer this over trying to convert between versions, because there is no defined mapping. The exchange with the server probably has to carry the server's version, and the place where the client receives it needs the check. I still need to look at that code.

The test lowers the client's mod version to "0.9.0" through the ModLoaderImpl and writes a server config where requiresItem is true. It then checks that "/mmc load" reports "server has mod, but on different version, client: 0.9.0, server: 1.0.0". It also checks that after a tick the frame still draws the 'N' text, which shows the item requirement from the server was not applied.